The magnifier keeps showing a stale image. After the first draw, pointing it at a different element or changing the magnification ratio has no effect: it still shows the old offscreen bitmap. Whenever the target or the ratio changes, the magnified view should reflect it.

Right now GetOffscreenBitmap builds _CacheOffscreenBitmap once and then reuses it. The MagnifiedElement setter already drops _ScaledCloneOfMagnifiedElement when the reference changes, and the MagnificationRatio setter does the same when the value changes. Neither setter touches the cached bitmap, though, so the next draw gets the old image back. The doc comment even records this as known behaviour. The fix is to null _CacheOffscreenBitmap in both setters, next to the clone invalidation, so it is rebuilt lazily on the next call. I'd rather do that than rebuild on every call, because building it is probably costly and the cache is worth keeping. I'm also avoiding a separate dirty flag, since the setters already show the invalidate-by-null pattern.

Both setters only act when the value actually differs, so setting the same element or ratio again keeps the cache. The other magnifier class in the Core namespace has the same two setters and the same cache. It needs the identical fix and an updated comment there too. Tests should check four things. Changing the element gives a freshly built bitmap. Changing the ratio does the same. Assigning an unchanged value keeps the same bitmap instance. Repeated calls without any change return the cached instance.